The booster controls in a level are only views stuck onto the "BoostersButtons" container: the bin use, glove use and clear-board use views all sit on that one object. There is no button for each of them, so nothing in the scene turns a click into the view's tap. The same is true of the extra-time button on the time-run-out panel and the buy buttons on the bin and glove buy panels. Tests have to call onTap directly. Each of these should be its own child object with a real UI button that a click drives, so tests can tap it the way a player would.

In the level setup, the entry scene adds CestinoUseBoosterUseButtonView, GuantoUsageBoosterUseButtonView and ClearBoardBoosterUseButtonView straight onto the "BoostersButtons" object. It then hangs "ClearBoardQuantity" directly under that container. The time-run-out panel adds BuyExtraTimeBoosterButtonView to its "ExtraTimeButton" child. The two other booster buy panels add their buy views to "BuyButton". None of these objects gets a UnityEngine.UI.Button. Nothing routes a pointer click to the view's onTap, so the only way to drive them is to call onTap by hand, and that skips the input path a player uses.

I want a single helper to build these controls. It finds the named child, adds the view, adds a Button to the same object, and wires onClick to view.onTap. I constrain it to Component and IButton so that onTap can be reached generically. I am inferring that IButton exposes onTap; I still need to check that every view I pass, including the buy views, implements it. The helper returns the view, so callers that need the object can still get it. The clear-board quantity label needs this, because it now hangs under the clear-board control's own object rather than under the container. An alternative is to keep calling AddComponent at each site and then add the Button by hand each time, but that repeats the same wiring about six times and invites a missed listener.

Splitting the three use views into separate children, "CestinoUseButton", "GuantoUseButton" and "ClearBoardUseButton", matters on its own. Three Buttons on one object could not be told apart by a click, and a single onClick would fire all three taps. The container lookup in tests has to change from GetComponent to GetComponentInChildren. Child presumably creates the named child if it is missing, as it does elsewhere in this file. I should confirm that, because these child names are new. Whatever reads "ClearBoardQuantity" by path also needs a look, since the label moves one level deeper.

The tests change with this. BoostersTests gets a Tap helper that fetches the control's Button and calls OnPointerClick(null). It uses that helper for the bin buy panel, the three use buttons, including the clear-board tapped twice, and the extra-time button. Other suites follow the same style for lives, options, the coins shop and the exit panel, so those scene builders probably gain Buttons in other parts of this change.

A test should pin down that clicking each control's Button has the same effect as the old direct onTap. Buying a bin through the buy panel raises its quantity. The use buttons each consume one of their booster. The clear-board label reads "0" after one use, and a second tap is harmless. The extra-time click dispatches the expected panel and turn signals. One edge to watch: OnPointerClick on a Button checks that it is active and interactable, so these objects must be active in the hierarchy when tapped. The existing assertion that the buy panel is active covers that for the buy path.